The paged list view model gets confused when loads overlap. If a refresh or search starts while a previous page request is still in flight, the calls interleave. The collection can end up with duplicated or stale items, mixed results from the old and new search, or a wrong page index and busy flag. Only one load should run at a time, and each should finish before the next starts.

GetData resets _pageIndex, TotalItemCount and the Collection on refresh, sets IsFetchData, and then awaits GetDataList for the requested page of 50. Because it awaits, a second call, for example from scrolling, typing a search, or a refresh, can start before the first finishes. The second call can clear the collection while the first is still about to append its page. It can also flip IsFetchData back to false while the other fetch is still running. The state is shared and mutated across an await with nothing to serialize it.

A plain lock cannot wrap an await, and simply checking IsFetchData to skip calls would drop a refresh that the user asked for. So I'll add a SemaphoreSlim(1,1) field and have GetData await WaitAsync first, releasing it in a finally so that an exception in GetDataList doesn't leave the gate closed. Queued calls then run one at a time and re-check TotalItemCount against fresh state. A test should fire a load and a refresh concurrently and check that the collection holds only the refreshed results, with no duplicates, and that IsFetchData ends false.